When an SIA451 file is parsed, the numeric fields of a classification item (Quantity, Cost) leave the XML reader in a different place than the text fields do. This can probably cause the following sibling, or the item's closing tag, to be missed. Numeric fields should advance the reader the same way text fields do, and malformed numbers should still be rejected.

For Quantity and Cost, the item parser calls ReadElementContentAsDecimal. That method consumes the end tag and leaves the reader on the next node. Every other field here goes through ReadString, which stops on the field's own end tag, and the loop after the switch expects that position. After a numeric field, the next pass probably reads past a start tag or the parent's end tag, so the next field is skipped or the item is not closed where it should be. The same mismatch exists in the quantity, condition, chapter and header readers, and I am changing those to match. The other files not yet touched still need a look.

I will keep ReadString as the only way fields are consumed and parse its result with XmlConvert.ToDecimal. I am not reworking the loop around ReadElementContentAs*, because the whole loop is built on the ReadString positioning. XmlConvert uses the invariant XML number format, the same as before, and it still throws on malformed text or an empty element. A test should parse an item with Quantity directly followed by QuantityUnit, and Cost directly before the closing tag. It should check that the fields after them are read and the item ends where it should.